The interval-calculations PDF report no longer builds against the newer iTextSharp, which has dropped the old Color type. I want this report to compile and keep its light-gray device header cells. It should also satisfy the report base class's string-returning Generate contract, which this PDF report doesn't actually produce.

When the device name changes from the previous row, the report writes a header cell for that device. The cell's background is iTextSharp.text.Color.LIGHT_GRAY, and the newer iTextSharp library no longer has that type. The sibling MKT reports are moving to BaseColor.Gray and BaseColor.LightGray, so the plain fix here is BaseColor.LightGray. That gives the same light-gray background, and every other createCell argument stays as it is.

The base report class probably now declares an abstract internal Generate() that returns a string as well. This class only has the existing Generate that writes the PDF and catches exceptions into ReportLogger, so it won't compile until it overrides the string overload. I don't want to make up a string result for a PDF-only report, so I'll have that override throw NotSupportedException. Callers need to keep using the PDF path, and that is worth checking. A test should pin two things. Generating the PDF still puts a light-gray header cell once each time the device changes. Calling the string Generate throws NotSupportedException.